The random-wild-multiplier feature has no end-to-end test. I want one that plays a real spin and confirms three things. Each wild shows its multiplier on the reels. Winning lines pay by the product of the wilds they pass through. The multiplier labels clear away after the spin. That way a regression in the math or the display gets caught.

The test class already drives whole games through Play(game, seed, callback) and scripted Do("wait N") steps. It reads results from spins and checks the UI through GameObject.Find and Text. So I only need one new [Fact], and production code stays as it is. With game 7 and seed 16 I expect three RandomWildSymbolMultiplierDisplayMechanic entries, carrying x2, x2 and x3. I also expect the "WildMultipliers/Reels" container to hold matching tk2dTextMesh labels. I sort both sides so the order of placement doesn't matter.

The key point is that multipliers multiply, not add. A line through the two wilds must report 6, and the other win reports 1. That shows one x2 wild isn't on any winning line. Then I pin the total at 350 in both Won(spins) and the WinDisplay text. After a further wait of 5, the labels should be gone, which guards against stale overlays. The seed-specific values probably need checking against a real run before I commit to them.